Two settings tests pass for the wrong reasons. The cloud-toggle test checks the label right after toggling, so it never proves the setting survives closing and reopening Settings. The F-Droid test asks a scene built before the market was set. Make both tests prove the real behaviour.

In TheCloudToggleLinksAndUnlinksTheSlot, I currently assert "Cloud: on" and "Cloud: off" on the output of the same Play call that flips the toggle. That only shows the control echoing its own input. It says nothing about whether the label is rebuilt from SaveController's cloud file name for the slot. I'll keep the toggle steps and the GetCloudFileName assertions. After each toggle I'll close Settings and tap it again, then assert the label from that fresh view, "Cloud: on" after linking and "Cloud: off" after unlinking. The test then pins down that the persisted state drives the label.

In FDroidHasNoCloudPanel, the shared scene is probably built before BuildSettings.Market is set to FDroid, so whether the panel exists may depend on that earlier setup. I'll build a new Scene after setting the market, play "tap Settings" on it, and assert that its Find("CloudPanel") is null. Nothing outside the test file needs to change.